Simple popups can only be dismissed through their own controls. Clicking anywhere outside the popup does nothing, which feels clumsy for quick informational messages. Callers should be able to opt in, per popup, so that a click outside the simple popup closes it. Existing callers must keep their current behaviour unless they ask for this, so the option should default to off.

Right now SpawnSimpleGenPop just forwards to SpawnGenPop with the SimplePopup prefab and the isSolo flag, and returns the GenPop. Nothing catches clicks outside the popup's own area. I'll add an optional trailing bool that defaults to false, so existing call sites compile and behave as before. When it is set, I build a transparent raycast-target Image with a Button under the popup. I parent it to gen.transform and make it the first sibling, so it draws behind the popup's content and shuts down along with the popup. That means no separate cleanup path. I centre its anchors and give it a very large sizeDelta, 10000 by 10000, so it should reach past the screen edges from wherever the popup sits, without depending on the canvas's size.

On click, the popup has to be closed the same way the manager expects. So I remove gen from mCurrentPop and then call gen.Shutdown(). That keeps the manager's bookkeeping consistent, which probably matters when isSolo decides whether other popups can coexist. I still need to check whether Shutdown already removes itself from mCurrentPop, and whether it destroys the GameObject right away or animates out, since a second click during an animation could call Remove and Shutdown again. A test should pin down three things: the default call adds no catcher, a click outside closes the popup and clears it from mCurrentPop, and a click on the popup body does not close it.